Monster is only a stub. Its lists start unset, and getFaceName throws "not implemented", so any screen that shows a monster's face breaks. Group.hasABoss also needs to know whether a monster is a boss, and there is no way to say so. Make Monster a usable data class.

Right now Monster declares threat, isAnObstacle, spellList, effectResistanceList, dropRateList and name. The three lists are left null, and getFaceName is a virtual method that throws NotImplementedException. Group.hasABoss is being written to look up each monster by monsterId in GameModel's monster list and check a boss property. Monster has no such property, so I need to add an isBoss bool. I'll also initialise the lists to empty so a monster built from data, or by hand, never hands out a null spell or drop list.

getFaceName becomes a plain method that returns "sprites/monsters/" followed by the name. That matches how Warrior now resolves its face through its class, without needing overrides. A short doc comment records what the code relies on: spellList holds indices into GameModel's spell list, and a non-obstacle monster needs one spell that has no cost in order to attack.

A test should check that getFaceName builds the path from name, that a new Monster has empty lists rather than null, and that hasABoss reads isBoss correctly.